The user-switch command crashes with a null reference when the project has no user-management session, for example before one is set up. It should quietly do nothing in that case, the same way it already does when there is no project.

Right now the command returns early only when `project` is null. After that it calls `Common.UserMgmt.GetSession(project.Handle)` and immediately invokes `Logout()` or `Login(userName, password)` on the result. When `GetSession` returns null, that dereference throws. Both branches make the same call, so both can fail. I'll fetch the session once into a local, return early if it is null, and use the local in both branches. That matches the existing silent return for a missing project and avoids writing the `GetSession` call in both branches. I'd rather not throw or log here, because the surrounding command already treats missing context as a no-op.

A test should cover the case where `GetSession` yields null. With an empty user name and with a real user name, the command should return without throwing. With a valid session, an empty or null name should still log out, and a missing second argument should still send an empty password to `Login`.